The headless main-menu build cannot take a save slot through to the game today. Picking an empty slot should start a new game and load the game scene, and a filled slot should show its saved time and money and allow copying and deleting. Tests need to cover this whole flow.

BuildMainMenu currently spawns AudioManager2, LevelManager, LoadingScreenBG, MainMenuManager, UI_SaveFile, MainMenuTittleBlock, MainMenuLanguage and MainMenu, plus the mini save slots. It never spawns SteamIntegration, and it leaves MainMenuTittleBlock.mainblocksList empty. The tests only got as far as opening the panel. Going on to start a game, or loading the menu properly, probably needs Steam integration to be present and the title block to have blocks to show. The title block likely indexes or instantiates from that list, so with an empty list it probably fails.

I am adding SteamIntegration at the front of the same Spawn call rather than in a second spawn, so it wakes before the others. For the blocks I am creating a small shared content source: one grass block prefab kept under an inactive root that survives scene loads, cached so later builds reuse it. The block has no shader and no grass spawning, and it sits on the "Solid" layer. The tests should pin down several things. Clicking an empty slot loads Scene_Game with saveSlotIndex 0. A seeded save shows "01:02" and "1,500". Copying creates SaveFile2.es3 and lights up slot two. Deleting removes SaveFile1.es3 and clears slot one's icon.